The debug session code no longer matches the rest of the add-in, whose settings-manager and logging surface is being consolidated. Starting an executable debug session, and attaching to a process with startup-project settings reuse turned on, both still go through the older per-purpose accessors on the settings manager and through the older logging and settings-loading calls. The add-in should again build and run with a single backend entry point for solution context and project information. Launch and attach must behave as before: the same inferior name, the same reuse of startup-project settings, and the same fallback when reuse fails.

Two places in this file reach into the settings manager. ExecutableSession builds a GDBAdapter from GetSolutionContext(). ProcessAttachSession calls QuerySolutionInformation() to find the startup project, and then cooks its settings with ProjectSettingsLoader.ProjectSettingsForceCook, passing the project's FullPath. Elsewhere the other accessors, such as GetDataStore, GetProjectRegistry and GetEntryPointHandler, are being folded into one GetBackend(), which returns the add-in's ProgramHost or null. I'll call GetBackend() in both places here. That assumes ProgramHost can serve as the GDBAdapter context argument and as an ISolutionInformation, and I still need to confirm both in the ProgramHost definition.

For settings loading, I'll stop cooking from a path and load from the project's settings file info via LoadOrThrow. That call needs the startup project cast to ObraVikAddIn.VsProjectWrapper so I can reach GetSettingsFileInfo(). An unchecked cast throws if the project is some other IGeneratedProject. That is acceptable because it sits inside the existing try/catch, which logs and drops to the minimal-settings fallback, just as it does for a missing startup project or a non-Linux project. GetBackend() returning null would fail in the same way during attach. In ExecutableSession it would reach the adapter as null, so I should check how GDBAdapter handles a null context, and whether the surrounding try there catches it.

The catch currently calls Logging.Logger.Log(ex, message). I'll change it to Logging.Logger.LogException, which matches what the engine file now uses when reporting exceptions. To test, start an executable session and check that the derived inferior file name is the same for both '/' and '\\' remote paths. Then attach with UseProjectSettingsWhenAttaching enabled: a Linux startup project should reuse its settings. A missing, non-wrapper or non-Linux startup project should be logged and fall back to minimal remote settings.